PlayerProfileCompact still checks request errors against NetCommandError and keeps usings the file no longer needs. Across the client, error codes are moving to the shared BelsaNex.ClientFramework.Net.Common.Error type. This file should follow so it still builds and treats the alliance cooldown error as before.

In the request-failure path of PlayerProfileCompact, an error equal to NetCommandError.AllianceCooldownPeriod makes the handler return early, with no further handling. Other client code is moving the same kind of comparison to BelsaNex.ClientFramework.Net.Common.Error: RecallConfirmPanel for USER_CANCELED and AssaultRecall_Invalid, AllianceRenamePanel for SERVER_REQUEST_CANCELLED, SteamAuth for None. I'll do the same here and point the comparison at Error.AllianceCooldownPeriod. I'll write it fully qualified, as those files do, rather than add a using, because a bare Error could clash with another name in scope. The cooldown case must keep returning quietly.

MeltaTro.Task and BelsaNex.ClientFramework.Logging probably aren't used in this file any more. I still need to check that before I drop them, or the build breaks. The earlier branches in this chain, and whatever comes after it, should be checked for other NetCommandError uses. A test should send a request failing with Error.AllianceCooldownPeriod and confirm that no further error handling runs.